The fixed-size name buffers in the HID item, usage page and collection structs have their per-entry widths written as bare numbers, 72 and 73. Module1 already defines the same widths as named constants, but they are private and the structs do not use them. So the struct layouts and the code that indexes into them can silently drift apart if anyone changes a size. I want each struct's buffer size tied to the single definition in Module1, so a width is changed in one place and every layout follows.

Right now HID_ITEMS.title_l, USAGE_PAGE_INDEX.offset and COLLECTION_ITEM.offset declare their fixed sbyte buffers as count times 72. The four usage page structs, GENERIC_DESKTOP, BUTTON, ORDINAL and PHYSICAL_INPUT_DEVICE, use count times 73. Module1 declares HID_NAME_SIZE=72 and USAGE_NAME_SIZE=73, which are exactly those widths, but only as private constants. The structs can't see them, so the numbers are repeated by hand. Code in Module1 that walks these buffers probably steps by the named constants, which means the layout and the indexing depend on two copies of the same fact.

The fix is to have the struct declarations refer to Module1.HID_NAME_SIZE and Module1.USAGE_NAME_SIZE. For that, the constants have to be reachable from the other types in the namespace. I'll make them internal and not public. Only these structs need them, and internal keeps them out of the assembly's public surface. I considered moving the constants into a separate static class or onto the structs themselves. That would mean changing every existing reference inside Module1, whereas widening the access modifier changes nothing for current users. Fixed buffer sizes must be compile-time constants, and a const int qualified by class name meets that rule, so the declarations stay legal.

I'll keep the count factors (30, 17, 73, 173, 7) as literals. They describe how many entries each table holds, not how wide a name is, and they differ from struct to struct. The 73*73 cases need some care. Only the second factor is the name width, so only that one becomes USAGE_NAME_SIZE. The leading 73 is an entry count that happens to equal it, and tying the two together would be wrong. Every product comes out to the same value as before, so struct sizes and field offsets don't move. Any marshalling or pointer arithmetic that relies on them stays valid.

Nothing else has to change in this file. It's worth a quick look at whether other code in the project repeats 72 or 73 as a stride into these buffers. A test can pin down that sizeof for each struct is unchanged. It should also check that each buffer's length equals its entry count times the matching Module1 constant, so a future change to a constant is caught if the layout stops following it.